Spy, transport and garbage-collection missions don't work properly. Sending any mission wipes and locks attack fleet slots as if an attack had launched. Non-attack missions never come back, so their ships never return home. The spy menu never actually dispatches probes. Only attacks should touch attack fleet slots, and every mission type should fly out and return its ships.

Right now, when a mission report comes back with state true, SendFleet queues the mission through TaskQueue.AddFleetMission. It then always resets UniverseSystemInfo.AttackFleets[numberOfFleet] to a fresh int[22] and sets AttackFleetsFly[numberOfFleet] to true, whatever missionType is. So a spy or transport send clears and flags an attack slot that was never part of it. I'll wrap those two writes in a check for FleetMissionType.Attack. The queue's arrival handling needs the same guard when it clears AttackFleetsFly, and the Spying, Transport and GarbageCollection cases should goto the Attack case so their ships come back and the node is reused for the return leg. I prefer that over copying the attack logic into each case.

SpyMenu also has no way to load probes into fleetToFly. I'll add a static SetSpyFleet that writes the count at Enumchic.AvailableShipTypes.EspionageProbe and sets FleetWasSet, the same way the existing setters do. SpyMenu then calls it and SendFleet when CheckAllParam passes. A test should send a spy mission and check that the attack slots are untouched. It should also check that the probes are back in Ships once the return leg finishes.